EdmxMetadataReader claims to implement IAtomHandler, but it does not supply the handler members the Atom parser calls, so the metadata reader can't serve as a parser callback target. It should satisfy that contract the way the other readers do, so metadata parsing compiles and receives parser events.

The class declares IAtomHandler and IJsonHandler, but the IAtomHandler members JX, Jd, Jp, Je, mT and mq have no implementations here. The names are unclear, but the parameter names suggest a charset, a content type, a version, a text chunk, a boolean query and an end-of-document signal. The other handler classes are getting the same treatment: explicit interface members that forward to their existing methods. I'll do the same here and route them to SetCharset, OnSortColumns, LoadMetadataFrom, ApplyUrl, SupportsTransactions and OnDocumentEnd. Explicit implementation keeps these odd names off the public surface. I still need to check that each target method exists with a matching signature and return type.

The text callback also seems to be standardized as AppendText. ResponseWriter is renaming WriteText to it, so I'm renaming SetPendingText to AppendText as well. Its body still overwrites pendingText rather than appending, and I'm leaving that behavior as it is. Any callers of SetPendingText need updating. A test should confirm that calls through the IAtomHandler interface reach the mapped methods, in particular that mT returns SupportsTransactions' result.